In the mission editor, adding or removing a command does not announce that the owning script controller's data changed. Removing an objective, trigger, timer or item group does not announce it either. Anything listening for script-controller changes (for example, dirty tracking or dependent views) goes stale. Each of these structural edits should raise the script-controller data-change notification for the affected controller.

Right now, adding a command fills in unspecified fields, adds the command to the data and adds an editor, but it fires no script-controller event. Removing a command drops the editor and destroys its game object, also silently. Removing an objective, trigger or timer fires only its own specific event, such as FireEditorObjectiveDataChange or FireMissionTimerDataChange, and removing an item group fires FireMissionItemGroupDataChange(null). So a subscriber to ScriptControllerDataChange never learns that the mission's script content changed. I keep the specific events and add FireScriptControllerDataChange after each one, passing the relevant controller. For item groups that is itemGroupsListController.dfScriptController. I fire at the point of the edit, after the data is mutated, rather than making every listener also subscribe to the narrower events. The order matters because listeners will then see the updated state.

In the existing command test I subscribe a handler before addCommand. It records e.scriptController into a list, and I assert that the mission appears there. Then I clear the list, click Remove, unsubscribe, and assert the mission appears again. Unsubscribing before the last assert keeps the handler from leaking into other tests.